When the cloud server is simply unreachable, for example because its port refuses connections, the reconnect logic treats the failed probe as grounds for a refresh-token login. That login fails and the user is signed out. A user who loses the server briefly should stay signed in and offline, and the connection should be probed again later. Only a real authorization failure should end the session.

The reconnect path probes a lost server on a timer. The test comment puts the first probe 10 s after SetOffline. When that probe fails because the connection is refused, the service probably falls through to re-authenticating with the refresh token. That attempt cannot succeed against a dead port, so ServerConnectionRestoredUnsuccessfully fires and the session is dropped. The cause is that "could not reach the server" and "server rejected our credentials" end up on the same branch. I want a transport-level failure, such as a refused connection or a socket error, to count as still offline and to schedule another probe. Only an actual answer from the server should go on to the token login and the failure event. I need to look at where ReconnectService classifies the probe result, because the fix belongs there and not in AuthorizationService.

The test should authorize against a real CloudServer and record a recent authentication, then dispose the server so its port is closed. It then calls SetOnline and SetOffline with the server URL. It waits past the first probe, up to 13 s, and asserts that the failure event never fires and that IsOnline still reports false.